Traffic cars lose track of their lane after a completed lane change. If such a car later tries another change that gets cancelled, or it is recycled around the player, it snaps back to the x of the lane it spawned in, even though it still counts itself as being in the new lane. A car recycled while its blinker is on can also keep a lit turn signal and a pending change. After a recycle, the car never again rolls for an adjacent-lane change. A car should stay in the lane it moved to, and a recycle should leave it in a clean state.

In `Start` the car caches its spawn x as `xDefault`. The cancel path and the recycle that sets `x = xDefault` both return the car to that x. When a lane change finishes, in either direction, the code updates `currentLane` and reloads `canTurnLeft`, `canTurnRight`, `turnLeftX` and `turnRightX` from `CreateTraffic.obj.lanes[currentLane]`. It leaves `xDefault` alone. So after one successful change, `xDefault` still holds the old lane's x. A later blocked change, or a recycle, moves the car back there while `currentLane` still names the new lane. That is the root of the main bug.

The most direct fix is to set `xDefault` from `lanes[currentLane].positionX` in the same block that already reloads the other per-lane values. I could instead look up `positionX` at each place that reads `xDefault`. But the class already treats the lane table as the source it refreshes on arrival, and one assignment there keeps every reader of `xDefault` consistent. I am assuming the spawn x is the lane's `positionX`. That is probably true, and the two should agree. I will also reword the `Start` comment so it no longer says `xDefault` is only the spawn x.

The recycle paths have their own leftovers. Both reset branches call `CancelInvoke` on the two flicker methods. That stops the flicking but leaves each light object in whatever state it was last in. `turnLeft`, `turnRight` and `startChangeLane` also stay set, so a signalled or running change can carry on after the car is moved. In both branches I will switch `turnSignalLeft` and `turnSignalRight` off and clear those flags, and also `isCancellChangeLane`, which the first branch does not clear today. The branch that resets `isAdjanceLane` also needs to clear `isCheckRandom`. The comment says the roll happens once, and nothing resets it, so a recycled car never rolls for a lane change again. The other branch may need the same reset, and I still need to check that.

A related detail concerns `seconds`, which Update uses to count the delay before a signalled change begins. `TryTurnLeft` and `TryTurnRight` start the blinker but do not reset `seconds`. That is probably why a later signal can begin with time already counted toward the delay. Setting `seconds = 0` when a signal starts makes the delay always measured from the moment of signalling.

Some edge cases need care. If a recycle happens during a cancel, `isCancellChangeLane` has to be cleared along with the other flags, or the cancel logic will keep steering toward a stale target. Clearing the flags while the light is lit depends on turning the light objects off directly, because cancelling the invoke alone does not do that. Keeping `xDefault` on the new lane also means a second change from the new lane cancels back to the new lane, not the original one.

A test should use two lanes, for example at x 6 and x 3. It should let a car complete a change into lane 1, then block a second change with an obstacle ahead. It should then assert that `currentLane` is 1 and x is still 3. Next, it should signal another change and check that the turn-signal light is on. Then it should move the player so the car is recycled, and assert that the car is still in lane 1 at x 3, is placed behind the player, and has its turn-signal light off.